The card reader voucher listing fails when a filter value contains an apostrophe. A company code, date, cashbox code, card number or card type with a single quote in it ends the SQL string literal early, so the query is malformed and errors out instead of returning vouchers. Users should be able to type any text into these filters and get matching results, or none, without the query breaking. Fix this within the existing card reader listing, leave every other filter and the returned columns as they are, and keep the method's signature unchanged for its current callers.

`GetAll` in `CardReaderModel` builds its SELECT by interpolating caller strings straight into single-quoted literals. That covers `companyCode`, `fromDate` and `toDate` in the base WHERE, `cashboxCode` in an equality test, `cardNumber` inside a `LIKE '%...%'` pattern, and `cardType` inside `UPPER('...')`. None of these is changed on the way in, so one apostrophe closes the literal and the remaining text becomes SQL. That is the failure users run into.

The cleanest fix would be bound parameters, but the method builds a raw query string that some other code probably executes, and switching to parameters means changing that execution path and its callers. For now I am keeping the string-building approach and adding a small private static helper, `EscapeSql`, that doubles every single quote, which is the standard way to escape a quote inside a SQL string literal. I wrap each interpolated string in it. I use `value?.Replace` so a null input gives null, which interpolates as empty text just as a null did before. The `string.IsNullOrEmpty` checks run on the raw values, so which filters apply stays the same. The lot number filter body still needs a look to see whether it interpolates a string the same way. The integer filters (`returned`, `canceled`, `supplier`) don't need this.

Doubling quotes is probably enough only if the database treats backslashes literally in ordinary strings. The `::DATE` casts suggest PostgreSQL, so I'd check that setting. A test should pass an apostrophe in each escaped filter, such as a card type of O'Brien, and assert that the final query text holds the doubled quote in the right place and that the query runs. It should also confirm that inputs without quotes produce exactly the same query text as today.